The thumbnail-scaling step that runs before printing is written three times in the Ultrasound printing code. In one place it is an if/else, in the others a conditional expression. Both branches compute the same value, bitmap.Height divided by ratio_width, whether or not ratio_width is above 1. A reader is left to hunt for a difference that does not exist. I want this calculation expressed plainly and the same way at each place. Printed output must not change, because the page sizing depends on this height.

Each print path takes the source image and computes ratio_width as its width divided by 1280. It then computes ratio_thumb, which is the source height scaled to a 1280-wide thumbnail. That value feeds GetThumbnailImage and printScale, and the image is drawn 400 wide with height 400 / printScale. The branch on ratio_width > 1 looks like it is meant to handle upscaling and downscaling differently. In fact both arms are bitmap.Height / ratio_width, so the condition decides nothing. The explanatory comment in the first block already describes a single formula for both the 1000x920 and the larger canvas cases.

I am collapsing each of the three sites to a single assignment, float ratio_thumb = bitmap.Height / ratio_width. I am not keeping the branch with one arm "fixed" to something else. Nothing in the comments or in the later printScale math asks for a different rule below 1280. Inventing one would change the printed height. I am also not pulling the three copies into a shared helper. That is a larger step, and for now the goal is a pure no-op cleanup.

The arithmetic is the same before and after. For a zero-width bitmap, ratio_width is 0 and the division gives infinity, as it did before. The float-to-int cast in GetThumbnailImage also stays as it is. No other file needs changes. A test should pin ratio_thumb and the final drawn height for widths below, equal to and above 1280. For example, a 1000x920 image should give about 1177, and the 2560x1150 case from the comment, with ratio_width 2, should give 575.